The stage-mode tests still check things that no player can reach. They cover a paid retry popup that nothing in the game opens, and other test files have the same problem: the friendship-point lotto, the first-buy and cash-package offers, and a common chat panel. These tests build the unreachable screens by hand and then check them. That makes the suite claim behaviour the game never shows, and it ties the tests to code that may be dropped. The suite should cover only flows a player can actually trigger. The file's header comment should describe what the file still covers.

In the stage-mode test class, two tests create Popup_StageOneMore straight from its prefab. ARetryShotNeedsFiveGems loads Scene_InGameGlobal, sets the cash to 4 and then 5, calls OnBtn_BuyOneMore and OnBtn_BuyOneMore_Last, and expects a "GAME/UseRetryItem" request. The longer test plays a step round through the putting guide, which is reached by real taps, and then spawns the retry popup by hand. Its own comment calls it "the retry popup, which nothing opens yet". So the retry part of that test covers a path no player can take. The putting-guide part is tied to it inside one fact.

The problem is that the suite asserts on screens that nothing in the game opens. The same pattern shows up in other test files. The lotto test loads its own gift table because "nothing opens the lotto". The first-buy and cash-package test creates both popups with AddComponent and Program.Fill. The chat test creates a Panel_CommonChat by hand. A test that has to build its subject by hand is checking code that players never see. If those features go, these tests are what will break.

I could keep the putting-guide half of the combined stage test as a smaller test. I'm dropping the whole test instead. Its point was that both paid actions in a step's round settle at the server, and half of that claim is unreachable. The putting guide on its own is probably better covered, if at all, by a test written for that purpose rather than a trimmed remnant. I also won't patch the tests to open the popups some other way. Inventing an entry point that the game lacks would add behaviour instead of describing the behaviour that exists.

Other things need to change too. The stage file's header comment names "Popup_StageOneMore's paid retry", so it should end at MissionDataCenter's mission progress. The shop file's header mentions "the first-buy and cash package offers", and that part goes. The enchant-stone buy test goes from the request tests. The first-visit story test goes from the story tests. I still need to check whether helpers such as OpenLicence, Job05LobbyTests.Open or the chat file's Lobby and Say are now unused. I also need to check that the remaining imports still compile; Linq and IO are probably still needed elsewhere in the shop file.

No new assertions are needed. What matters is that the remaining tests still pass once these facts are gone, for example the mission-progress percentages. In particular, no test that stays should have depended on state left behind by the removed ones. The cash value and the chat connection are the likely candidates, since the removed tests reset or disconnected them.